The main menu script, like several other scripts in the project, carries small bits of redundant code that add noise to reviews and editor hints. The difficulty is wrapped in needless extra parentheses where it is saved. It should read cleanly with identical behaviour, so the difficulty still carries over to the map and the instructions screen.

Both menu entry points, the one that loads scene 2 (the first map) and LoadInstructions (scene 1), read difficultyDropdown.value into the Difficulties enum and store it with PlayerPrefs.SetInt under the key "difficulty". The cast to int sits inside an extra pair of parentheses that do nothing. I'm doing a project-wide tidy-up: dropping redundant "as GameObject" casts after Instantiate, an unused distance variable in Enemy, "*=" on parameters in GameManager's scaling methods, and the parenthesised string in Interaction. This spot fits that pass.

I'm only removing the outer parentheses. The key, the int value and the scene indices stay as they are. The dropdown-order comment also stays, because it still matters: the enum values must match the dropdown order. I won't merge the two methods into a shared helper, since that would go beyond a cleanup. A check should confirm that choosing each dropdown entry still stores 0, 1 or 2 under "difficulty" before either scene loads, so GameManager's scaling still picks the right factor.